A quest's rewards page (the server's show_reward) is supposed to show how many times the player has cleared that quest. Today it only reflects whether the quest was ever cleared, so a quest cleared twice still reads "1". Players should see the real number of clears. The count has to follow every completed run of the quest, not just the first one.

The player's cleared quests live in `questsCleared`, and the rewards page fills `QuestDetail/rewardPopup/clearNum` from it. The existing test adds quest 1001 once and expects "1", so it can't tell a true count from a cleared-or-not flag. My guess is that `questsCleared` has set-like behaviour, or the page reports only whether the quest is in it. Either way, a second clear adds nothing. I still need to check how the collection is declared and how the page derives the number. The fix is to keep per-clear information and have the server report the number of clears for that quest id. I'd rather count clears at the source than add a separate counter beside `questsCleared`. A separate counter could drift out of step with the record the rest of the game reads.

Edge cases: a quest never cleared should still show zero. Other code that asks "is this quest cleared" must keep working once duplicates are allowed. That means checking callers that enumerate `questsCleared` or take its size as a number of distinct quests. In the test, I'll add 1001 twice, open the detail's rewards page, and assert "2". The test should also still check that the page holds a single drop icon and that the normal detail view is hidden.